The access preferences interface can be read for printer enabled, virtual COM port enabled, locale and bandwidth profile, but none of these four can be written. The code that copies a user's chosen settings into the access preferences therefore carries keyboard passthrough, seamless mode and special folder redirection, and quietly drops these four. Users who pick a bandwidth profile, locale, printer setting or virtual COM port setting have those choices ignored. All four should be settable and passed through like the other preferences.

This class wraps another prefs object and forwards every getter to it. Every setter it has throws an UnsupportedOperationException built by readOnly(). The interface it implements has getters for PrinterEnabled, VirtualCOMPortEnabled, Locale and BandwidthProfile, but no matching setters. Callers can't write those values through the interface at all. The code that fills accessPrefs stops after setSpecialFolderRedirectionEnabled, so the bandwidth, printer, virtual COM port and locale values the caller already has never get copied.

I'm adding setPrinterEnabled, setVirtualCOMPortEnabled, setLocale and setBandwidthProfile to the interface. Once they're there, every implementation has to provide them. In the map-backed implementation they do prefs.put under the same keys the getters read ("PrinterEnabled", "VirtualCOMPortEnabled", "Locale", "BandwidthProfile"). In this read-only wrapper they throw readOnly(), exactly like the existing setSeamless and setKeyPassthroughOption. Forwarding writes through the wrapper would defeat its purpose, so I'm not doing that. Other implementations of the interface probably exist and still need a look so they compile. getAllowClearTypeRemoting and getCOMPortEnabled also have no setter, but nothing asks for one, so I'm leaving them alone. After that, the copying code can call the four new setters with getBandwidth(), getPrinterEnabled(), getVirtualCOMPortEnabled() and getLocale().

A test should set each of the four values on the map-backed prefs and check that the matching getter returns it, including a null value. It should confirm that calling each new setter on the read-only wrapper throws UnsupportedOperationException. It should also check that after the copy step, accessPrefs holds the bandwidth, printer, virtual COM port and locale values from the source.